The procedure selection form no longer builds. Its base form now expects it to report its name and to handle a close request, and the pending configuration's limit member has been renamed. The form should compile again, identify itself, and close the way Cancel does.

Right now ProcedureSelectionForm does not supply a form name or a close handler. The base class probably requires both, as MustOverride or expected overrides, so the project stops compiling. IsCheckLicenzeLimit also still reads PendingConfig.MaxDeptorCount, and the configuration type now names that member MaxDeptors. I will only point the existing comparisons at the new name and keep the logic as it is.

For the name I return "fastCreateProcedure", which fits what the form does. For CloseForm I call CancelCloseForm rather than writing new close logic, so an outside close request leaves the form the same way the Cancel path does. I still need to check that CancelCloseForm sets Result the way callers expect, and that nothing else still uses MaxDeptorCount. A test should pin down that GetFormName returns "fastCreateProcedure" and that CloseForm leaves the same Result as Cancel.